The backend test suite contains an MQTT round-trip test that needs a live broker on the local machine, at port 1883. On machines or CI agents without that broker it fails or hangs for up to its wait timeout, and the failure has nothing to do with the data-service code the suite is there to check. The suite should run reliably without an MQTT broker.

The test class currently mixes two kinds of tests. Most exercise the data services against a MySQL server, for example the strict-mode check that a 300-character PKID makes UpdateParkGrant throw MySqlException. One test, Mqtt_link_subscribes_to_the_proxy_topic_and_hands_on_platform_messages, builds a MqttClientServices and starts it against 127.0.0.1:1883 with a fresh proxy number. It publishes a PlatformMqttReModel to that topic and blocks on a ManualResetEventSlim for up to 5000 ms waiting for the echo. It then checks that a message without serverTopic is refused. That test depends on an external broker that the rest of the suite does not need, so its pass or fail reflects the environment rather than the code.

I am dropping the test outright rather than guarding it with a skip condition or mocking the client. MqttClientServices is a concrete client with no seam to substitute, and a conditional skip would still leave a broker-bound check nobody runs. Once it is gone, System.Threading and Framework.Common.Model are unused here. The ManualResetEventSlim and PlatformMqttReModel were only used by this test, so both usings go. Framework.Common.PlatformDataSync probably still serves other tests and stays. Nothing else in the class needs to change. If MQTT coverage is wanted later, it belongs in a separate integration suite that provisions a broker.